The player controller fills the magazine with a hard-coded 30 bullets at game start and again when the player walks over a bullets kit. If the configured maximum magazine size differs from 30, the player starts or refills with the wrong count, which is out of step with the rest of the reload logic. Both places should use the configured magazine capacity. While in here, a few local names are misleading (a firing flag spelled like a question, a rotation called by its type, a needless copy of the zoom counter) and should read clearly, with no change in behaviour.

Today the controller sets currentMagzine_bulletsCount to a literal 30 in its start-up initialisation and again in the trigger handler when the other collider's tag is "bulletsKit". The class already has maxBulletsPerMagzine, which is probably what reload uses as the magazine capacity. These two literals duplicate that value. A designer who changes the capacity in the inspector would see the player start with, or be refilled to, 30 rounds anyway. With a smaller capacity that means an over-full magazine. With a larger one the first magazine is short.

The fix is to assign maxBulletsPerMagzine in both places instead of the literal. I considered adding a separate "starting magazine" value, but nothing suggests the start or refill should ever differ from a full magazine, so reusing the capacity field is the honest expression of intent. totalBullets is also a literal 90 in the same two spots. It is a reserve count, not a magazine size, and there is no existing field for it, so I'm leaving it alone rather than inventing configuration nobody asked for.

The rest is naming. The private flag ifFiring reads like a typo of isFiring and sits next to isReloading and isMoving, so I'm renaming it to match. Because it is private, every reference lives in this class. I still need to search the whole file for other uses beyond the declaration and the reset at start-up, so the rename doesn't break compilation. In the raycast hit handler, the variable built from Quaternion.FromToRotation is named after its type. Calling it rotation says what it is for when it's passed to each Instantiate call for the metal, ground, glass and enemy prefabs. The hit logic, tags, parenting and SendMessage calls stay exactly as they are.

In the zoom button handler, zoomCounter is copied into a local zoomLevel before branching. The branches then assign zoomCounter, but the second test is in the else of the first, so reading zoomCounter directly gives the same result. When it is 0 it becomes 1 and the else is skipped. When it is 1 the else runs and resets it to 0. The field of view still toggles between 30 and 60. The local copy only adds a second name for the same value, so I'm dropping it.

Edge cases are mostly about the capacity value. If maxBulletsPerMagzine is zero or left unset in the inspector, the player now starts with an empty magazine. That reflects configuration, not this code. I should check how zeroAmmo and the reload path treat a magazine already at capacity, since a kit pickup now sets the count to exactly the capacity. Start-up order also matters a little: the field must hold its configured value by the time the start-up routine runs. Inspector-serialized values are normally in place by then.

A test should set maxBulletsPerMagzine to something other than 30 and confirm the magazine count equals it after start-up and after touching a "bulletsKit" trigger, with totalBullets still at 90. For the renames, the checks are that the project compiles, hit decals still spawn at the surface normal, and the zoom button alternates the camera field of view between 30 and 60 on repeated presses.